The media-entry form tests carry their own private helper that shuts every message box opening during a call and collects the captions. A new test class for the main window, started as Program.Main starts it, needs exactly the same behaviour, and copying it would leave two versions to keep in step. I want one shared implementation in the common test helper, used by both the entry-form tests and the main-window tests. The entry-form tests should keep checking exactly what they check today: no messages where none are expected, and the exact caption list where one is.

Right now the entry-form test class has a private static Uzenetekkel that takes an Action. Before running it, the helper starts a WinForms Timer with a 200 ms interval. On every tick the timer walks a snapshot of Application.OpenForms. Any form whose type name contains "MessageBox" has its Text recorded and is then closed. The timer is stopped in a finally block, and the recorded captions come back as a List<string>. The tests wrap PerformClick on btnRogzitUjAdat and btnRogzitKilep in it. Most of them assert the list is empty. One asserts it equals a single item, lang.nyelvt[158] followed by "!", and then asserts the form stayed open and that dvd_filmek has no rows.

The main-window tests I'm adding drive menus and dialogs, and those raise message boxes too. I need the same collect-and-close behaviour there. The shared TestHelper already holds static utilities for this, such as KimenetiKonyvtar and Vezerlo, so that is where the helper belongs. I'm moving it over unchanged and making it public. TestHelper then needs using directives for System.Collections.Generic, System.Linq and System.Windows.Forms. Since Timer is used there, I should check the helper file doesn't also import System.Threading or System.Timers, which would make the name ambiguous. In the entry-form class I delete the private copy and qualify each call as TestHelper.Uzenetekkel.

I could also have made the entry-form tests inherit from a base class, or left the copy where it is. A base class adds structure for a single method. A copy would drift, for example if someone tuned the interval or the type-name check in one place only. A static method on the existing helper matches how the other shared pieces are already reached. The new main-window class also needs its own modal-window and file-dialog pumps, but those are specific to it and can stay local.

Edge cases stay as they are. The timer only fires while the message loop runs, so it catches boxes shown modally inside the call, since MessageBox.Show pumps messages. A box that opens after the call returns is missed. The name match is a heuristic and depends on what the runtime calls its message-box form type; moving the code changes none of that. After the move, the entry-form file may no longer need some of its using directives, such as System.Linq. That is worth a look but is harmless if left.

Other things are shifting at the same time, and they matter for the new tests rather than for this file. The main window now reloads the list after the version check, and opens a fresh connection after creating a new list. A file with no verzio table now resets HMDLFajlVerzio to 0. The test helper forces files.files.ErrorColor to a parseable value, because a second ReadSettings in one process can leave it empty. The settings test resets MWWidth. Static state carried between tests in one process is what ties these together.

For verification, the entry-form tests must still pass unchanged in meaning. The assertions that expect no messages should stay empty. The duplicate-title test should still see exactly the one caption and keep the form open. The main-window tests should then lean on the shared helper wherever a click may raise a box, so a stray message fails the test instead of hanging it.